The navigation card group does not reflect a window resize. When the browser window changes size, the cards keep their old minimum width until some unrelated re-render happens, so the layout stays wrong for the new window. The cards should pick up the newly measured width as soon as the resize is handled.

Today `ComputeCardWidthAsync` measures the container through JS interop and stores the width, but it never asks for a render. It runs unawaited from `OnAfterRenderAsync` on first render, and it is probably also what the `WindowResized` handler registered on `_listener.OnResized` ends up calling. So the new width only shows up after whatever render comes next. The existing comment even says so. I'll call `StateHasChanged()` at the end of `ComputeCardWidthAsync`, after the try/catch, so it runs even when the measurement throws and the catch swallows it. That covers both the first-render path and the resize path with one call, instead of adding separate calls in each caller.

I'll also update the first-render comment to match. The test renders `NavigationCardGroup` with two cards and waits for the initial `min-width:600px`. It then sets up `window.getElementDimensions` to return a width of 600, raises `OnResized` through the `ResizeListener` service, and expects `min-width:300px` on `#cardGroup > div`.